Callers can't build an OutputInfo query for a particular output on an attached display. The class has only disposal and release code, with no usable construction path. Other escape wrappers for per-output queries are gaining the same ability, and OutputInfo should work the same way.

Right now OutputInfo has a Dispose that suppresses finalization and calls Release. It has no constructor that opens an Escape for a display name, fills a GetOutputInfoIn request and calls the driver. The sibling wrappers (RamDacInfo, GetProcAmp, IsOutputAttributeSupported, and so on) are all gaining the same shape. That shape is: create an Escape from psAttachedDisplayName, allocate the in and out buffers with Escape.AllocBuffer, call InitHeader with EscapeFunction.GETOUTPUTINFO and both struct sizes, set lOutputIndex, then Call. I'll follow that pattern rather than invent a lazy or static query, so every escape class behaves alike.

The allocated buffers need freeing. I'm adding a finalizer and a private Release that frees mpoIn and mpoOut and nulls both pointers, which Dispose already relies on. I still need to check whether Escape.FreeBuffer tolerates null, since calling Dispose twice would be harmless only if it does. A test should construct OutputInfo for a known output, read its properties, and dispose it without faults.